When the toolbar is hidden, foot switch and Bluetooth connection changes are ignored. Once it is shown again, its indicators can still show an old state, such as disconnected for a device that has since connected. The toolbar should always show the current device state when it appears.

Right now both ControllerModule_OnFootSwitchStateChangedCallback and ControllerModule_OnBluetoothStateChangedCallback marshal onto the Dispatcher. Inside that action they return early when IsVisible is false. Any state change that arrives while the toolbar is hidden is dropped. Nothing replays it later, so the indicator keeps its last value until the device state changes again. The simplest fix is to drop the visibility guard, so the DeviceState-to-ConnectionState update always runs and the toolbar's state is already current when it becomes visible. The other option is to query the controller for the current state on an IsVisibleChanged event. That needs a way to read the state on demand, which I haven't confirmed exists, and it adds a second path to keep in sync. Updating hidden UI properties is cheap.

I'll add a short comment so no one restores the guard later. The existing warning that the two enums must keep matching underlying values stays as it is. Other files in this change may touch related code, so I still need to look there for anything else gated on visibility. A test should hide the toolbar, raise a foot switch or Bluetooth state change, show the toolbar again, and check that the indicator reflects the new state.